The invite tab of the friends dialog shows nobody. The invitable friends that come back from Facebook never appear as rows, so players cannot pick anyone to invite. Clearing the list also breaks. The tab should list every invitable friend and tear down cleanly when it is refreshed.

Right now the method that builds the ranking creates a row for each entry in FacebookUtilities.Instance.sortedUserInfos and adds it to friendListItems. It never touches inviteUserInfos, so InviteFriendListTransform stays empty. inviteUserInfos is now a list of UserInfo, so I can build the invite rows in the same pass. For each entry I instantiate InviteFriendListItemPrefab under InviteFriendListTransform, call UpdateInfo on its InviteFriendItem, and add it to inviteFiendItems. The clearing code already loops over inviteFiendItems.

That clearing loop has a real bug. It counts up to inviteFiendItems.Count but destroys friendListItems[i]. It would either destroy ranking rows or index past the end, and it would leave the invite rows alive. I'll have it destroy inviteFiendItems[i] instead.

A test should open the Invite tab, check that the invite rows exist with their Select toggles, and check that a refresh does not duplicate or orphan rows.